The shop tutorial runs its steps in the wrong order and loses its place. If the level-up hint appears before the player has bought a gun, the buy-gun hint never shows. After a purchase nothing points the player to the next step. If the player leaves the shop while a hint is up, the hint is hidden, and when they come back it does not appear again. The shop guidance should always go buy gun, then level up, then start game. Each finished purchase or upgrade should lead to the next hint, and a hint that was hidden should reappear when the player returns to the shop.

Today `Show` refuses to display anything while `currState` is not `NONE`, and it also skips any state already in `finishedStates`. Leaving the shop hides `NoviceGuidanceMenu` but probably keeps `currState` set. That one guard then blocks two things. It stops a hint the player has not finished from reappearing on return, and it stops `BUY_GUN` whenever `LEVEL_UP` took the slot first. `BuyGunEnd` only ends the buy step, so nothing follows it.

I'll relax the guard rather than clear `currState` when the shop closes. A request for the same state is allowed through when the menu is inactive, because that means the hint was put away, not finished. A request for a different state is still refused while one is active. Separately, `BuyGunCheck` gives up an unfinished `LEVEL_UP` slot when `BUY_GUN` is not done yet, so the buy hint wins.

For the hand-off, `BuyGunEnd` has to know whether the buy step really ended just now. `End` therefore needs to return a bool, and its body and any other callers need a look. The follow-up runs through `Invoke` with zero delay, so it happens on the next frame. The purchase equips the weapon after this call, and `LevelUpCheck` reads `ChooseWeapon`, so it must see the new gun. `LevelUpCheck` also has to go straight to `StartGameCheck` once `LEVEL_UP` is finished. Otherwise the chain stalls for a player who has already upgraded.

Tests should cover several cases. A player with enough gold for a gun should see the buy hint even if the level-up hint came first. After buying, the level-up hint should appear, and after upgrading, the start-game hint should appear. Leaving the shop and reopening it should bring the unfinished hint back. Finished hints should never return.